The weapon upgrade screen's action button looks up its caption under the keys "SpeedUp", "Upgrade" and "Max", each with an English fallback. The localization tables keep these captions under other keys, so players may see hard-coded English instead of their own language. The button should show the properly localized caption in all three states: waiting, upgradable and fully upgraded.

In the refresh code of UIShopWeaponUpgradeMenu, the button label takes one of three captions. While an upgrade is still arriving it shows a countdown with a gem icon, and the button reads "SpeedUp". While the level is below count it shows the next part's cost, in coins or gems, and the button reads "Upgrade". When the weapon is fully upgraded the cost label is cleared and the button reads "Max". Each call passes an English default. That points to keys the tables probably don't contain, which makes the fallback the usual result. I want the keys the localization data actually uses, which I believe are BtnSpeedUp, BtnUpgrade and UpgradeFinished. I still need to check that they exist for every language.

I'll drop the fallback strings and not keep them as a safety net. A missing key then shows up as a bug rather than being hidden by English text. Nothing else in the method changes: the costs, icons and countdown stay as they are. A test should drive the upgrade screen through buy, waiting and speed-up, and should compare the button label with GetLocalizeTextByKey for each key in each state, not with literal English.